An EML backup into a deeply nested destination loses mail. Once a folder's own path fits the Windows limit but the file paths of its messages do not, those messages are not written. Every selected mail should still end up on disk, so backups to long destination paths stay complete.

The case to cover is an EML backup of Inbox and Inbox\Projects, named by Subject_DateTimeDDMMYYYY. The destination is padded so the Inbox folder's path lands at 246 characters. That is under the 248-character folder limit, but each mail file's path inside it goes past the file limit. I need to check how the EML writer builds these paths. Probably it only guards the folder length, so the directory gets created and writing the individual .eml files then fails or skips quietly.

The test computes the padding from m_strDest and the Inbox path under User1/"Top of Information Store", so it does not depend on where the test runs. It calls InitializeBackup, then counts *.eml files recursively and expects 3, which is every mail in the two folders. I check the count and not exact file names, so the writer is free to shorten names or move long paths elsewhere under the destination, as long as no message goes missing.